After importing a Flare help system, the cache info records the build time that was set from outside, not the one read from the source. The info therefore disagrees with the cache folder name, and an unchanged help system may not be recognised on the next import. The info should record the source's own build time so the cache can be reused.

When the info document is built, HelpSystemBuildTime is written right after HelpSystem and before the Flare branch reads BuildTime from the source. The old comment says as much: the attribute holds the value set from outside, while the folder name uses the value read from the source. The reuse check in Import compares the stored info with the source again. So the stored value has to be the source's build time, or the comparison can fail for a help system that has not changed. The simplest fix is to move the attribute write to after the branch, once mHelpSystemBuildTime holds the value from the source. Setting it again a second time would also work, but it keeps a misleading first write, so I would rather move it. HelpSystemGuid and DatabaseVersion stay where they are.

A test should load CacheInfoUrl after importing the sample and check that HelpSystemBuildTime matches the sample's BuildTime. A second test should import the same sample twice into the same output folder and show that something written to the database the first time, such as a marker stem, is still there the second time. Pulling the temp-folder helper into a shared test class lets both test files use it.